Several Shopwise flows misbehave. Tapping an offer or a review opens the browser with a percent-encoded address instead of a usable link. Reopening the reviews pivot re-fetches and appends, so entries repeat. When a fetch fails on the network, the item page can crash or leave the loading indicator up. A search containing "&" is cut short on the way to the Shopwise page. Product names are also passed into the item page unencoded. The wanted outcome: correct links, lists without repeats, a failed fetch that clears the loading indicator, and searches that arrive intact.

Today the item pivot keeps prodList and prodDetailsList for the life of the page, and every completed fetch appends to them. Selecting the reviews pivot again runs the fetch again, so the same reviews show twice. onWebRequestComplete calls EndGetResponse with no try, so a connection failure throws on a background thread. UpdateUIItemResults swallows parse errors without hiding the loader, and it only binds the lists inside the per-product loop. On the search side, shopWiseEntry_Click formats the raw query into "/Shopwise.xaml?searchText=...", so "cable & lock" becomes the value "cable " followed by a stray parameter. The product name goes into the pivot URI the same way. The existing test also asserts that the WebBrowserTask URL is "http%3A%2F%2F...", which records the broken link rather than the correct one.

In the page code I plan to give each fetch fresh lists at the top of UpdateUIItemResults instead of clearing the old ones. The bindings then move after the loop, so they apply once even when there are no products. The catch in the parse path hides the loader and shows TxtNoResultsMessage. onWebRequestComplete gets a try with using blocks, and its catch dispatches showLoadingScreen(false). For navigation I use Uri.EscapeDataString on the query and on value.Name in both list pages. The offer and review links should reach the browser task decoded. That part of the page code still needs a look to confirm how the URL is built.

In the tests, the two URL assertions change to the plain addresses. For repeats, I capture the ItemsSource of LBoxItems3 and move pivot1 to 0 and back to 2. I then wait until ItemsSource is a different object and assert that it holds exactly 2 items. Comparing references tells me the refetch really ran. It also matches the fresh-list approach, since clearing the same list in place would never change the reference.

For failure, I set WebRequest.DefaultWebProxy to a WebProxy at "http://127.0.0.1:1" so every request fails. I open the first item and wait for loadText to disappear, then repeat after switching to the reviews pivot. I also assert that Handset.Crash is null. The original proxy goes back in a finally block so later tests are unaffected. This depends on the harness honouring DefaultWebProxy, which is probably the case but worth checking.

For search, I type "cable & lock" into TxtBoxSearch and tap "Compare prices". On the Shopwise page I wait for TxtNoResultsMessage and check that the "username" TextBox holds the full phrase. Exactly one request should match "searchterm=cable+%26+lock". That pins down both the navigation escaping and the request encoding, which is presumably done on the Shopwise page and should be checked. The following step depends on the box holding "bike", so I retype "bike" before tapping button1.